Building the presentation model for a wizard or dialog fails with a null reference when there is no current step or no view definition. Instead of crashing, the wizard header should still render without a step number or caption color. A dialog with no view definition should still get default Cancel and OK buttons with the standard translated captions. This matters because some views are opened without these definitions.

Today the non-drill-down branch formats the "Step {0}" label straight from step.LevelId. The header color check also reads step.CaptionColor with no guard, so a null step throws. The button factory has the same problem: it reads viewDef.HasCancelButton, viewDef.HasOKButton and the caption properties directly, so a null viewDef throws before the Cancel or OK button is yielded. One option is to bail out early when step or viewDef is null, but that would drop the header text and the dialog buttons. That leaves the user with a broken or unclosable dialog. I would rather degrade gracefully. With null propagation on LevelId, the label renders as "Step " with an empty number, and the header color falls back to null. With no viewDef, both Cancel and OK are emitted. A null caption already falls into the IsNullOrWhiteSpace branch, which gives the default translated text.

I am leaving wizard.SelectedButton.Caption alone. Whether that can be null still needs a look, but it is not the failure I am fixing. Everything else is unchanged when step and viewDef are present. Tests should cover several cases. A null step should produce a header with no color and no exception. A null viewDef should yield Cancel and OK buttons with the translated "Cancel" and the default OK caption. A non-null viewDef with the cancel or OK flags off should still suppress those buttons.